The host cannot open the lucky-box scene at index 3. Only the boot, splash and main-menu scenes are registered, so the game has nowhere to go when a box is opened. The scene should be built from the game's own loot-display handler, with its box named and animated the way the scene's art expects. The floating-element prefab the game loads through Resources should also resolve, so that the game's scripts run in the host without missing objects.

Right now HostScenes registers scenes 0 to 2 and nothing for the lucky-box scene. Scene 3 needs a builder that makes a root with LuckyBoxLootDisplayHandler, using SceneLinker's Build like the main menu does. The handler's serialized luckyBoxPrefabs array gets placeholder objects from the linker, but the game's code probably looks for art by name ("reward_box") and drives an Animator. So after building, I fetch the handler from the scene's first root and read the private luckyBoxPrefabs field by reflection, since it is non-public and has no accessor. Then I rename the first entry and add an Animator. I could teach SceneLinker a naming rule instead, but this is specific to one scene, so it stays local. I index [0] directly, which assumes the linker fills at least one entry. That needs checking.

The floating element is loaded through Resources, not a scene reference, so it has to exist before any scene runs. I register it at startup as a prefab. SceneLinker needs a Prefab helper that builds a root, parents it under the inactive, DontDestroyOnLoad holder, and links it. The lazy holder creation moves into a shared PrefabHolder so child placeholders and the new prefabs use the same parent. A test should check that scene 3 builds with a box named reward_box that has an Animator, and that Resources returns the FloatingElement prefab.